Every operation on the WELRETEC service contract takes its request body as a Stream parameter named Req1, and the implementing class uses the same name. The name says nothing about what the parameter holds, and it breaks the usual camelCase convention for parameters. Anyone reading the contract, or the methods that read the body with a StreamReader, has to work out what Req1 means. The parameter should have a clear, conventional name, kept the same across the interface and its implementation. Routes, formats and behaviour must not change, because partners call these endpoints by their current paths.

The contract interface declares nine POST operations: Activ_Fit, ActiveCare, Endorsement, FQ_ActiveAssure, GenericPaymentStatus, GFB, GHI, GroupProtect and SuperHealthTopUp. Each one takes a raw Stream named Req1 and returns a Message. In the implementing class, each method wraps that stream in a StreamReader, calls ReadToEnd to get requestBody, and passes the body on to callApi1 along with an upstream URL built from the UpstreamBaseUrl setting. The name Req1 is unclear, and the trailing digit suggests a numbering scheme that doesn't exist. Renaming it to requestStream describes what the parameter is and matches the naming used for the locals nearby, such as requestBody and acceptHeader.

The doc comments ask that the route segments and operation names stay as they are, because partners depend on them. So I'm touching only the parameter name, and I'm leaving the UriTemplate values, the method names and the WebInvoke settings alone. With a Stream parameter and no template variables, WCF passes the whole body through to that parameter, so probably the parameter name plays no part in request binding. Even so, I'll confirm that none of the UriTemplates contains a placeholder named Req1 before I rename. I'm also keeping the existing differences between attributes, such as the explicit BodyStyle = Bare on Activ_Fit, since changing those would change behaviour.

The interface and the implementation have to change together. An implicit implementation would still compile with mismatched parameter names, but the mismatch defeats the point of the rename. In the implementation, every StreamReader constructor that reads the old parameter needs to take requestStream. I'll go through all nine methods, not only the first few, so that no reference to Req1 is left behind. I'll also check for any other reference to the old name, for example a named argument or a doc comment, although probably none exists.

A test should confirm that each endpoint still answers POST at its current route. It should also confirm that the JSON body reaches callApi1 unchanged and that behaviour on failure is the same as before; for Activ_Fit, the comments say that means status 502. A build that compiles both files without errors is the first check.